The general item selection popup names its interactor `buildingInteractor`, both as a public field and as a constructor parameter, even though the popup serves any kind of item list. The name suggests the popup only works with buildings, which confuses anyone reusing it for other selections. The interactor should be renamed to something neutral that fits the popup's general purpose.

`GeneralItemSelectionPopUpView` takes a list of `GeneralPopUpItemModel`, an `IPopUpInteractor` and a title. It stores the interactor in a public field called `buildingInteractor`. When an item is selected, the handler marks the first item with a matching `Name` as selected and calls `OnItemSelected` on that field. Then it pops the popup. Nothing in the interface type or in the handler is specific to buildings. The name probably comes from the popup's first caller and no longer fits. I'm renaming it to `popUpInteractor`, which matches the `IPopUpInteractor` type. I'm not wrapping it in a property or changing its access, because that would be a larger change than fixing a misleading name.

The field is public, so any code outside this class that reads or writes `buildingInteractor` by name would break. I still need to search the project for such uses. Callers that only pass the interactor to the constructor by position are unaffected. A named argument `buildingInteractor:` would need updating, though. Behaviour stays the same, including the known first-match-by-`Name` quirk noted in the comment. A test only needs to confirm that selecting an item still reaches the interactor's `OnItemSelected` with the selected model.